The appraisal tests each manage their own X server: the consolidated-report test picks a free display number, starts Xvfb, launches the program under mono with its own environment, drives it with a private xdotool wrapper and tears everything down by hand. That duplicates what the shared program runner already does, and the runner's teardown kills Xvfb hard, which can leave stale lock and socket files that block later displays. The appraisal tests should use the shared runner and its display handling, clean up cleanly, and keep the install's agency setup the way the other program tests do.

Today ConsolidatedReportOverTwoPlans does all of its display work inline. It scans from display 150 upward for a number with no lock file or socket under /tmp, starts Xvfb there, waits up to 20 seconds for the socket, and then starts mono on the program with LANG set to zh_TW.UTF-8, MONO_IOMAP set to all and DISPLAY pointing at that server. Its private Xdo wraps xdotool for that display, and WindowOf searches visible windows filtered by the program's pid and compares each window name. In the Finally it stops the program, sends a plain kill (SIGTERM) to Xvfb so the server removes its lock and socket, and waits for it to exit.

ProgramRunner already keeps a table of displays keyed by the program's process id and starts an Xvfb for each program, so the test is doing the same work twice. I want the test to call ProgramRunner.Start(install), drive the program through ProgramRunner.Xdotool(p, …), and end with ProgramRunner.Stop(p). I still need to check that Start sets the same working directory, LANG and MONO_IOMAP and waits for the X socket before launching, because the test relied on all of that. Keeping a second private path would mean two ways of choosing display numbers that could collide when tests run in parallel, which is why I fold it into the runner instead of keeping the test's copy.

The runner's Stop currently calls xvfb.Kill(), which is SIGKILL, so the X server never gets to remove its lock file and socket. The test's own comment explains why it used SIGTERM. That fix belongs in Stop now: start "kill" with the Xvfb pid, wait for it, then wait for Xvfb to exit before dropping it from the table. Otherwise stale files pile up and later free-display scans skip past them or fail.

WindowOf changes shape. Because each program now has its own display, every visible window on it belongs to that program, so the --pid filter is no longer needed and the function only needs the process to find the display. The old Xdo trimmed its output, but I cannot assume the runner's Xdotool does, so I trim the getwindowname result before comparing it with the window title. The search result is split on line feeds with empty entries removed, so a trailing newline is harmless. Since p is now assigned before the Try, the Finally no longer needs a Nothing check. If Start throws, there is no program to stop, and the runner probably cleans up its own Xvfb in that case. That still needs a look.

The other tests in the class (the path-list tests, the two-folder appraisal, the environment-from-ddlSet report and the security-table test) run the program against a fresh install as well. I add ProgramRunner.KeepAgency(install) right after NewInstall in each of them, and in the consolidated test, so the install's agency configuration stays as the other program suites expect. What exactly KeepAgency preserves still needs a look in the runner, but every test that runs against an install should call it the same way.

The tests should show that the consolidated report still comes out: the main window titled 電子封裝檔工具箱 appears within the 90-second wait, both 訊息 dialogs are found and dismissed, and the 技術鑑定報告 HTML is written. Teardown should leave no X lock or socket behind for the display used, so repeated runs keep finding low display numbers. The existing assertions on the list files, reports and security tables should keep passing with KeepAgency in place.